The equipment repair window builds its rows from the worn-equipment list only. Meanwhile the cost and wear request already covers a sword sitting in the bag. Since the rows read that list by index, they can disagree with what the server prices. The window should list equipment both worn and in the bag, and never list non-equipment such as potions. A test should guard this.

Today CEquipFixPanel.OnShow takes m_EquipInvList from GetSortedList(TItemAssemble.enBagEquip, null), and its comment describes that as the worn equipment. The existing repair test already opens the window with a sword in bag slot 0 and expects "MSG_ItemEndurance_Cost_Request 1={2=4}", which is the bag slot. So the request and the rows probably come from different sets. The panel will take its list through GetFormulaFilterParam(TItemSelectType.Equip) together with enBagEquip. That way it covers bag and worn items, and the equip filter keeps everything else out. I prefer this to widening the list with no filter. An unfiltered bag list would pull in consumables as rows that cannot be repaired.

The test needs a non-equipment item next to the sword to prove the filter works. I place a potion in bag slot 1 with ItemsWorld.Bag(2, 0, 20, 2). The test then pins two things. The cost request still names only the sword, and the list has no second row, so "Anchor/ListView/1" is null. The finally block resets the bag with ItemsWorld.Bag(2, 0, 20), which is probably enough to drop the potion again. Otherwise it could leak into later tests that share this world.